Using the slow-down power-up (Baked Beans) when the game speed is already at its lowest stops the run entirely, so the score stops counting up. The power-up should always slow the game without stopping it, and the original speed should come back when the effect ends. Separately, the single-line coin formation spawns an unpredictable number of coins.

Today the slow-down branch in Main sets levelSlowedDown, sets slowDownTime to 7 and does gameSpeed--. When slowDownTime runs out, the update loop does gameSpeed++. At a gameSpeed of 1 that decrement leaves 0, and the run stalls until the effect expires. I considered clamping to a minimum, but then the later increment would not match the drop. So I will store the amount in a private slowDownSpeed field: 1 when gameSpeed is above 1, otherwise half of gameSpeed. I subtract it now and add the same stored value back on expiry, so any speed returns exactly. The setWallObjectRespawnTime +0.4/−0.4 pairing stays as it is. A test should set gameSpeed to 1, use Baked Beans, check gameSpeed stays above 0 and that the score keeps rising over the next seconds.

In the coin spawner's first formation, the loop condition calls UnityEngine.Random.Range(3, 8) again on every pass. That means the count is not one draw from that range. It only makes sense to draw it once into a local before the loop.